The Settings screen's patient import and export show the green "pass" pictures whenever the card is present. That holds even when a patient file on the card is cut off and cannot be imported, or when the export cannot copy a file because the card is full. The user is told everything worked when patients were silently left behind. Each operation should show its fail picture whenever any file it handles fails. Clean runs should still show pass. The existing end-to-end tests should prove both outcomes, along with a few list-drawing regressions found alongside.

Today the import result in the settings form is decided by `Directory.Exists(@"\Hard Disk\")` alone, and a comment says so outright. The export does the same. Its copy loops catch every exception and do nothing with it, so the progress bar just stops advancing and the pass picture is drawn anyway. The fix in the form is small. An `ImportFailed` field is reset before `Import_Normal_Patients` and `Import_Archived_Patients` run and checked next to the card test. A local `ExportFailed` is set in both catch blocks of the export and checked the same way. The import methods still need a look to make sure every path that skips a card file sets the field.

While tracing a cut-off file I found a second problem in the XML reading. The loops over patient and indication files call `TempPatients.Clear()` or `TempIndications.Clear()` only on success. When a read throws partway, the half-read rows stay in the temp table and leak into the next file's pass. Clearing in the catch as well keeps the other patients' names and ids intact, whichever order the files are read in. That belongs in the same change, because the import test depends on a cut-off file not poisoning the rest.

I'll pin this down in the existing settings test rather than add a new fixture. The pass and fail bitmaps may look too alike to tell apart by pixel. So the test temporarily swaps `Bitmaps.Fail_Import` and `Bitmaps.Fail_Export1` for a small solid red bitmap. A helper then checks whether `PicSettingsLanguage3` or `PicSettingsLanguage6` carries that red. The shipped bitmaps are restored at the end so later tests are unaffected.

The sequence should be:
- a normal export must not show fail;
- the normal import that follows must not show fail either;
- then I write a truncated `Patient_4.xml` onto the stick, answer the dialog with Yes and import again, and `PicSettingsLanguage3` must now be red;
- for the export failure, I mount a tiny tmpfs over `Stick.Root` so the copy runs out of space, export, unmount, and expect `PicSettingsLanguage6` red.

The mount needs privileges on the test machine, which is an edge to keep in mind.

The same pass adds two smaller regression checks to the existing walkthrough tests. In the info form I tap `SeqPicture` on a sequence that has no pictures, which must simply not throw. In the help medical list I drag the scroll button to one index, press the down arrow, then drag back. I capture what `PicList1` shows, redraw with `DrawMedicalList`, and require the same image. That proves the rows follow the slider index rather than a stale offset. A new `Shown` helper in the test base turns a picture box image into a PNG base64 string so two drawings compare exactly.

Companion tests in another file cover the same slider behaviour in the patient indication choice, and the cut-off-file reading in isolation. They also cover a help list shorter than its rows, where tapping an empty row must open nothing. In this file the assertions should stay specific: fail only after the truncated file or the full stick, and pass on the clean runs before them.